The Azure AD client has its service addresses hard-coded. Every Microsoft Graph call uses the public Graph endpoint, and the access-token exchange uses one fixed token service address. Because of this, the client cannot be pointed at a different Graph cloud, a proxy or a test stub, or at another token service, without a code change and rebuild. Make both base addresses configurable through application settings, using the keys `GraphUrl` and `AzureADAccessTokenUrl`. When no setting is present, behaviour must stay exactly as it is today, so existing deployments keep working without any config edits.

Right now `GetAccessToken` posts the refresh token to a fixed token service address. Each Graph operation in `Client` builds its request URL from a literal Graph host followed by a version segment, either `beta/` or `v1.0/`, and then the resource path. These operations include reading group memberships, looking up a group by display name, reading and setting a manager, adding and removing group members, deleting, patching and creating users, sending invitations, and reading a single attribute. Some calls build the URL with interpolation and others with string concatenation, but they all repeat the same host literal. The only way to retarget them is to edit about a dozen call sites.

I want one place that supplies the Graph base. I'll add a private static `GraphUrl` property that reads `ConfigurationManager.AppSettings["GraphUrl"]` and falls back to the current public Graph root, with its trailing slash, when the setting is absent. The token URL is used only once, so I'll read `AzureADAccessTokenUrl` inline with the same null-coalescing fallback to today's address. A property read on each access is cheap enough, since `ConfigurationManager` already caches app settings. I don't see the point of adding a static field or a lazy value for this.

I considered passing the base URLs through the constructor. The constructor only takes a refresh token today, though. Widening it would force every caller to change, and the stated need is deployment-time configuration, not per-instance choice. I also considered putting the version segment into the setting. But calls deliberately mix `beta` and `v1.0`, so the setting should hold only the root, and each call site keeps its own version segment. That keeps the meaning of each call unchanged.

Concatenation assumes the configured base ends with a slash, because every call site appends `beta/...` or `v1.0/...` directly. The default does end with one. A configured value without a trailing slash would produce a malformed host/path join, and nothing normalizes that. I'll note it for whoever writes the config, and I might trim and append a slash later. An empty-string setting is not null, so it bypasses the fallback and produces relative URLs that fail. Only a missing key falls back. Query strings such as `$select` and `$filter`, and the way the group name is escaped, stay as they are.

Outside this code, `System.Configuration` has to be referenced by the project, not just imported with a `using`, so the project references need a look. The application or web config files of hosting projects probably don't need entries unless someone wants to override a default. I should still document the two keys there, probably as commented-out samples.

A test should confirm that with neither key present, every request goes to the same absolute URLs as before, for both beta and v1.0 paths and for the token call. It should also confirm that with `GraphUrl` set to a stub base, each operation's request lands on that base with the correct version and path. Likewise, setting `AzureADAccessTokenUrl` should redirect the token post. Ideally one test also captures the behaviour of a base value with no trailing slash, so that the expectation is explicit.